In the DejaDAL record classes, each property setter builds a descriptive string from the type name, the property name and the new value, for example the ID, farmID, limeID, limeName, IsActive, CropYear and NI setters. That string is stored in a local called `tt`, which tells a reader nothing about what it is for. A clearer local name is wanted across these setters in every affected class, so the code reads more easily and later changes are less likely to misuse or duplicate the variable. Behaviour must not change.

Each setter I'm looking at first checks whether the value really differs, or normalises it, for instance turning null into "" for the name properties. It then concatenates `GetType().Name`, a property tag such as ".ID" or ".CropYear", and the value into a local named `tt`, and only after that branches on `UndoVisible` to assign the backing field. The string describes the property change, but the name `tt` hides that, so anyone reading or extending these setters has to work out what it means. Renaming it to `logMsg` says what it is. The same pattern repeats in a sibling class with ID, farmID and Name setters, so I'll rename it there too and keep the classes consistent.

I'm choosing a plain rename over removing the variable or folding it into a helper. I haven't yet checked every use of `tt` further down in each setter, in the branches that probably feed an undo or log call. Removing it or changing the string's shape could change what gets recorded. A local rename keeps the concatenation and its text exactly as they are. The main risk is missing a use: every later reference to `tt` in each setter has to follow, or the build breaks. A stray `tt` elsewhere in the class that should not change could also be caught by mistake. A compiler-guided, setter-by-setter rename handles both cases.

Nothing observable should change, so no new test is needed. Building successfully is the main check. If tests already cover these setters' undo or dirty-tracking behaviour, they should pass unchanged.